Several test classes each carry their own private copy of the same two helpers. One builds a form dictionary from name/value pairs. The other temporarily changes a setting and restores it afterwards. The copies are identical, and fixing or extending one means editing every file. The test suite should have one shared version of each so the classes stay consistent.

Right now each of several test classes has its own private static WithSetting. It reads the old value through the setting service, writes the new one, runs the action, and restores the old value in a finally block. DevicesTests and CountryAPITests each have their own private Form, which pairs up a params string array into a dictionary. The copies are byte-for-byte the same, so the cause is only that nothing shared existed. Every test class already takes SiteFixture, which makes it the natural home. I'll make both helpers public static members there. Test files can then import them with a using static directive and keep calling Form(...) and WithSetting(...) unqualified, so no call site has to change.

SiteFixture needs usings for the DTO, Service and Utility.Enum namespaces. The private copies have to be deleted, or they will shadow the shared ones. Form still assumes an even number of arguments; an odd count throws an index exception, the same as before. The try/finally restore keeps its behaviour. Existing tests that use both helpers should keep passing, which is enough to confirm the move.